The board list model in SL5_BOARD.Models is harder to read than it should be. The MEF-imported member model is exposed through a public property whose name starts with an underscore, which looks like a private field. Each Context.Load call also wraps its completion delegate in a redundant explicit Action cast. This is part of a cleanup pass across the project. The wanted result is conventional naming and simpler callbacks, with loading and member resolution working exactly as they do now.

The model imports MstMember through a public property called _mstMember, which is backed by a private mstMember field. Its name breaks the usual PascalCase rule for properties and is easy to mistake for the field. Inside the load-complete handler, when any entry in ConditionData has a null MstMember, the model calls _mstMember.Getting() to fill in the members. I plan to rename the property to MstMemberModel. It keeps its [Import(typeof(MstMember))] attribute, so MEF composition should probably still find it by type and not by name. The call site in the completion path changes with it. I also need to search the project for anything else, such as XAML bindings or view models, that refers to _mstMember and update it.

The three Load calls, in the condition-empty branch, the condition branch, and Getting(boardMainIdx, condition), each cast an anonymous delegate to Action<LoadOperation<BOARD_LIST>>. The callback parameter of Context.Load already has that type, so the compiler can convert the anonymous method on its own and the cast adds nothing. I considered switching to lambdas, but the cleanup elsewhere in the project keeps each construct and only removes redundancy or renames variables, so I'm keeping the delegate syntax. LoadBehavior.RefreshCurrent and the trailing userState true stay as they are.

Behavior should not change. A test should load with an empty condition, with a non-empty condition, and by board main index. It should check that loadComplete runs each time, and that a list with null MstMember entries still triggers member loading through the renamed import.